In the job offer management business class, two methods use a local named `text` for SQL they build. One is the method that builds the parameterised command for table name, department hierarchy and references. The other is `LoadEmptyData`. The name says nothing about what the string holds, which makes the data-access code harder to read and review. Please give these locals names that describe their purpose. Query text, parameters and loading behaviour must not change.

In the first method, `text` is built from the `param` array with `string.Concat`. It then gets the department hierarchy piece, taken from `GetOrganizationFilter()` with the "HRM_Department." prefix stripped. Last it gets the ",REFERENCES,VARCHAR(10),FEEDBACK" suffix, and the result goes to `GetSqlStringCommand`. In `LoadEmptyData`, `text` holds a fixed "SELECT * FROM HRM_JobTransaction WHERE 0 = 1" query, used only to load the schema into `this.DataSet` under `this.TableName`. Both are plain locals, and the generic name is the only problem.

I'll name the first `commandText`, because it becomes the command's SQL. I'll name the second `emptyQuery`, because it exists only to return no rows. I could pass the string literal straight to `GetSqlStringCommand` in `LoadEmptyData` and drop the local. But keeping a named local matches the style of the first method and keeps the purpose readable.

Nothing outside these method bodies can refer to these locals, so no other file needs to change. I have to rename every use in each method: the three assignments and the `GetSqlStringCommand` call in the first, and the declaration and call in the second. Otherwise it won't compile. The concatenation order and every literal must stay exactly as they are. A test can check that the command text is byte-for-byte unchanged for a given table name and organization filter. It can also check that `LoadEmptyData` still fills `this.DataTable` with the HRM_JobTransaction columns and no rows.